The code that writes the default command XML file is hard to follow. Its local variable names do not match the elements they build: the variable called config_enter holds GET_DEVICE_INFO, config_exit holds CONFIG_ENTER, config_commit holds CONFIG_EXIT, and get_device_info holds GET_TOTAL_INFO. This makes it easy to attach a TIMEOUT or RETRIES value to the wrong command when someone edits it later. Each variable should be named after the element it builds. The generated file must stay exactly the same: the same elements, the same order, and the same command bytes, timeouts and retry counts.

The generator first creates a COMMANDS node. It then appends one child per device command. Each child gets a COMMAND text built by Convert_ByteArray2String from a byte array, a TIMEOUT and a RETRIES value. The first three names are shifted by one slot. The variable config_enter builds GET_DEVICE_INFO, config_exit builds CONFIG_ENTER, and config_commit builds CONFIG_EXIT. Further down, the variable get_device_info builds GET_TOTAL_INFO. The XML it writes is correct. Only the names lie, and that is a trap for anyone changing a timeout. The CONFIG_EXIT block is the only one of these with a 500 TIMEOUT instead of 2000, and with these names it is easy to edit the wrong node.

The likely cause is blocks copied and pasted and then given new element names, while the variables kept their old names. No logic is wrong, so I only need to rename.

I will rename in place. I could also factor each block into a helper that takes the element name, bytes, timeout and retries, and the repeated shape invites that. But it touches every block, including the calibration and config-file ones further down. It is also more than this cleanup needs, and it risks changing the order or content of the output. The Command, Timeout and Retries variables are reassigned in every block, and I will leave that pattern as it is.

I must do the renames in the right order, because the names collide. I want get_device_info for the first block, but it is already declared later for GET_TOTAL_INFO in the same scope. That later one has to become get_total_info, or it will not compile. The same goes for config_enter and config_exit: they move one slot down. The old config_commit goes away, since CONFIG_EXIT now uses config_exit. After the renames I will check each AppendChild and confirm that every Command, Timeout and Retries node goes under the parent just created. That means cmd with 2000/3, cmd2 with 2000/3, cmd3 with 500/3, and cmd9 with 3000/3. I will not touch the byte arrays or the element order.

In the window code for this device, a few small naming and tidiness fixes belong to the same cleanup. The config-changed handler is still called TEKHD001_ConfigChanged. I will rename it to THP101_ConfigChanged both where it is declared and where it is subscribed in the constructor. In several places a Device_Info_struct is created with new and then overwritten at once by Functions.Get_Device_Info(). I can assign the result directly. There is also a stray double semicolon after setting IsEnabled on UpDown_Curr_Min_PT100 and UpDown_Curr_Max_PT100. None of these change behaviour. I should still search the project for any other reference to the old handler name before renaming it.

To test, I would generate the command file before and after and compare the two. They should be identical: the same elements under COMMANDS in the same order, with the same COMMAND strings, TIMEOUT values and RETRIES values. If there is an automated check, it should parse the file and assert the TIMEOUT of GET_DEVICE_INFO, CONFIG_ENTER, CONFIG_EXIT and GET_TOTAL_INFO, since those nodes are the easiest to mix up here. For the window code, a build plus a check that a config change still marks the file as changed is enough.